The PvP and world boss tests each set up an equipped player by hand, using the same four lines: a weapon, a costume and a third equipment kind added, then a suit applied. The copies can drift apart, and any new test that starts a level must copy them again. The shared test support should offer a single way to equip the player, so the tests stay in step.

Today the PvP test and the world boss test each call EquipmentGeneralLogic.AddEquipment three times, with WeaponKindId, CostumeKindId and SkipKindId metas whose ids are 9001, 9002 and 9003. Each then calls PlayerGeneralLogicV2.ApplySuitAndRefresh with the same suit array. A level seems to need the player wearing these before it can run. The shared support class already gives these tests a fresh connected game and page helpers. Equipping the player belongs there too, so I add one static method next to Connect and have both tests call it in place of their inline blocks. The world boss test should also gain the comment the PvP test already has about the login id, so the two setups read alike.

The method must stay a plain sequence with nothing hidden. The tests still set ProtocolHead.Uin, and the PvP test still sets the user id, before they call it. The ids and the suit order must match the old lines exactly, because later assertions probably depend on them. LevelTests has its own copy of the suit call; whether it moves to the shared method is a separate question. The existing tests passing unchanged is the check.